Several tests pull the table lines out of the plain-text export by repeating the same split-and-filter expression inline. The DSN and connection tests should get those lines through one shared way in the test support module, so a change to the export format is fixed in one place.

Right now Classe4Metodo0_ServidorDeTodasAsTabelasVemDoDsn calls ExportaTexto on a DSN-configured manager, splits the result on ChrW(10), and keeps the lines starting with "Tabela:". The connection test in ConexaoTestes does exactly the same. The expression is identical in both places, and it encodes knowledge of the export layout. That knowledge belongs in the Apoio module next to ExportaTexto, not in each test. I'm adding TabelasExportadas there. It takes a CRGerenciadorRelatorios and returns the filtered List(Of String), with the report's table lines first and then its subreports'.

I keep the behaviour byte-for-byte the same. It still splits on line feed only and keeps the StartsWith("Tabela:") check, so the existing assertions hold unchanged: a count of 3, and each line containing the expected server, database and user fragment. Other tests that still inline this expression probably should switch to the helper too, and I need to check for them. The tests themselves need no new checks. They should pass exactly as before.